The pipe read/write helpers always connect to a pipe on the local machine, even though each pipe has a configured address that may name another host. So commands cannot reach a PRIRIVIK service on a remote machine. Reads can also hang: when the server answers with a short reply and keeps the pipe open, the read loop keeps waiting for more data instead of returning. Separately, the Engine read method never hands the data it reads back to the caller. Clients should connect to the host in the configured address, return promptly once a reply is received, and get the Engine read result back.

Right now the write and both read helpers build their NamedPipeClientStream with "." as the server name and "PRIRIVIK_" plus the pipe name as the pipe. The read paths also build an Object_Name from Pipe_Addr, but that value never reaches the connection. Whatever host Pipe_Addr names, the client goes to the local machine. To fix this, the server name has to come from Pipe_Addr.

Pipe_Addr is probably written in the usual form: two backslashes, the host, then a pipe segment. Trimming backslashes from both ends and taking the first part split on a backslash leaves just the host. For a local address that comes out as ".", which is what the code passes today, so local setups keep behaving the same. I'll use the same expression in all three places so they can't drift apart. One edge case: if Pipe_Addr is ever empty, or only backslashes, the host comes out as an empty string, and NamedPipeClientStream rejects an empty server name. That throws where it used to connect locally. The code that fills Pipe_Addr still needs a look to make sure the address always holds a host.

The hang comes from the read loops. Both of them call Read in a loop until it returns 0, which only happens when the server closes its end. The MemoryStream loop can also stop at Read_Max_Count. If the server writes its answer and keeps the pipe open, the next Read blocks. My plan is to stop as soon as a Read returns fewer bytes than the buffer holds. A short read means the data on hand is used up. I'm not switching to message-mode framing, because that needs the server to cooperate and the server isn't part of this change. The weak spot is a reply whose length is an exact multiple of the buffer size. Then the last Read fills the buffer completely, the loop calls Read again, and that call can block until more data arrives or the server closes, just like today. The fix narrows the hang but doesn't remove it in that case. In the StringBuilder loop, the check runs after the chunk is appended, so the last partial chunk is kept.

PRIRIVIK_Engine_Read_G takes Read_Data as a plain string, so anything assigned to it inside the method is lost when it returns. Changing it to an out parameter fixes that. The catch is that every path out of the method then has to assign Read_Data, including early returns and error paths, or it won't compile. I need to check the body for that. Every caller also has to switch to passing out, so those other files change along with this one.

The mutex handling, the UTF-8 encoding with its trailing null, Connect with FIFO_TMO, and the IsConnected check all stay as they are.

For tests, I'd first check that a Pipe_Addr naming the local host produces server name "." and a remote-style address produces that host. Then, against a test server that replies with a short message and keeps the pipe open, each read helper should return the text without waiting for the server to close. That includes the null trimming in the MemoryStream variant. A reply longer than one buffer should still come back whole, and a reply larger than Read_Max_Count should still stop at that limit. Finally, a test should check that Engine_Read_G gives the caller the data through its out parameter.